Changing the thumbnail width and height in Preferences and pressing OK goes wrong when no thumbnails exist yet: before any batch is open, or after a new scan is selected but before it is started. The dialog tries to rebuild thumbnails that have nothing to be built from. Instead, the new size should simply be kept and applied to the thumbnails once the scan is run. Users often set their thumbnail size first, so this everyday order of steps has to work.

In the Preferences OK handler, a local flag records whether the new settings need the thumb boxes rebuilt. When it is set, the handler calls the main form's CreateThumbBoxes. Otherwise it calls RedrawThumbBoxes. Nothing checks whether boxes exist. With no batch loaded, or with a freshly selected scan whose boxes were cleared by ClearThumbPanel, CreateThumbBoxes runs against state that is not ready. The main form already tracks this in thumbBoxesCreated, but that field is private. It is also not reset when the selection changes, so after one scan has run it stays true for the next, unstarted one.

I will make thumbBoxesCreated public and call CreateThumbBoxes only when the flag and thumbBoxesCreated are both true. In every other case the handler falls through to RedrawThumbBoxes. I still need to check that RedrawThumbBoxes copes with an empty thumb panel. I will also set thumbBoxesCreated to false right after ClearThumbPanel(false) in the file selection path, so the flag matches what is on screen. I prefer this to guarding inside CreateThumbBoxes, because that method is probably also called when the flag is knowingly false.

The test should use the real dialog rather than setting form.thumbWidth directly. First it makes the dialog gather the form's current values, then sets both size boxes and presses OK. It applies 12 mm before the batch opens and 15 mm after opening but before the scan runs. It then asserts that each thumb it checks is (int)(15 / 25.4 × Dpi) wide for each drawn sheet, which shows the later setting stuck and took effect.